On Mono, the end-of-course screen lays out badly once the student's name is entered. The hidden name box still keeps its cell in the table, so the download buttons do not take over that row cleanly. The finale screen should look the same on Mono as it does on .NET.

In FrmFinale, after the name step, the code changes LblCorsoSuperato to the download instructions. It moves the buttons' container `contenitore` into row 1 of TableLayoutPanel1 with SetCellPosition, switches that row's style to AutoSize, and sets the container's Anchor to None so it centres. The comments say the buttons take the row where the name box was. That relies on TextBox1 being hidden and so ignored by the layout. On .NET that holds, but Mono's TableLayoutPanel still gives the hidden box its cell. The two controls then compete for the position, or the box keeps space the buttons should fill.

Hiding the box harder or shuffling cells would not help, because Mono still counts it. Taking TextBox1 out of TableLayoutPanel1.Controls before moving the container takes it out of layout on both runtimes. The order matters: I remove it first so the cell is free when `contenitore` is placed there. Other code may still read TextBox1.Text after this point, which probably still works because the control object itself still exists, but I should check. A test should pin down that on Mono the buttons end up alone in row 1, centred, with nothing overlapping them.